The generated device-model code for HA_11_67_0601_5x4C does not reliably resolve `CoDIA.Infrastructure.Localization.LocalizedString`. Inside the `ZenbeFen.Components.CoDIA...` namespace, the short `CoDIA` prefix can bind to the wrong namespace. The localized-string references, such as the dynamic enum label for `IC_TotUnit_1`, should always refer to the top-level CoDIA infrastructure type so the code compiles cleanly.

This code lives in `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_67_0601_5x4C`. C# resolves a leading `CoDIA` by walking outward through the enclosing namespaces, so it finds `ZenbeFen.Components.CoDIA` before the root `CoDIA`. That makes `CoDIA.Infrastructure.Localization.LocalizedString` fragile: it probably fails to resolve, or could bind to the wrong type if something named `Infrastructure` ever appears under the component namespace. The call to `iRespTBE_Stage2TotUnitEnumerated.SetItemDescription(0x0015, ...)` inside the dynamic enum label region uses exactly that form.

I'll prefix the reference with `global::`, as the field declarations in the related containers already do. A using alias would also work, but it would need adding to every generated file, while `global::` fixes each call site on its own terms. The arguments stay the same, meaning the resource set, key, GUID, format and the formatted `Value`. The same fix is needed for the unit assignments in the sibling files. A build of the project is the main check. A test could also confirm that item 0x0015's description still formats the argument's value.